Reading a Visma backup archive, whether to get its info or to extract the SQL dumps, fails when the backup file is read-only or sits on a location where we lack write permission. These are read-only operations. They should open such backups without errors, since backups are often stored write-protected.

Both the backup-info reader and the SQL extraction open the backup with a FileStream using only FileMode.Open. That constructor defaults to read-write access, so it asks for write permission even though ZipArchive is used in ZipArchiveMode.Read and nothing is ever written. The result is that a read-only file, a write-protected share, or a backup another process holds with read-only sharing throws UnauthorizedAccessException or an IOException before any entry is read. I'll pass FileAccess.Read explicitly in both places. That matches what the code actually does and is the smallest fix. Switching to File.OpenRead would do the same job, but keeping the existing constructor form stays consistent with the surrounding code.

The File.Exists check still runs first, so a missing file still gives the same Swedish ArgumentException. A test should mark a valid backup zip as read-only and confirm that both GetBackupInfo and the extraction succeed. It should also confirm that the read-only attribute is still set on the file afterwards.